Some names in the tally console application are unclear or misspelled. One local variable in the parameter-restoration logic is called `ptest`, though it holds a real parameter ID. The main form's load handler still has the designer default name `Form1_Load`. The full-update flag is spelled `isFullTSIUpldate`. These names should read correctly and say what they hold, so the code is easier to follow. Behavior must not change.

In the loop that restores saved parameters, each entry whose `ParameterName` does not start with "%" is turned into an ID by `DescriptiveExpression.GetParameterID`. That ID is kept in `ptest`. It is then used to look up `savedHashTable`, to build a `TargetReferenceObject` from the stored `InputParameter`, and to check `_expressionObject.GetParameterHashTable()` before calling `AddParameter` for the control-type-change fix. The name `ptest` makes it look like a throwaway test value, which it is not. I'll rename it to `parameterID` at every use in that block and leave the logic alone: the `newCount < ccount` guard, the casts, and the increment stay as they are. I'm not pulling the repeated `(InputParameter)savedHashTable[...]` cast into a local here, so the change stays a pure rename.

The other fixes are part of the same cleanup. The form's `Load` subscription in the designer code has to point at `frmTallySystem_Load`, or the build breaks. The flag becomes `isFullTSIUpdate`, so every assignment and read of it needs updating, including the initialization to true. The compiler will catch any use I miss. Because behavior is unchanged, no new test is needed. Existing runs should still restore parameters the same way after a control type change.